The server project no longer builds. `FacturaController` is a partial class spread over several files, and its main file still holds older copies of the invoicing request, reissue, payment-complement, CFDI cancellation and "active payment complements" logic. The same work now lives in the other partial files. The result is duplicate definitions and clashing routes. I want one live implementation of each endpoint and helper so the project compiles. The existing routes, including `PUT CancelarCFDI`, must keep answering the same way, because clients already call them.

The main partial of `FacturaController` still has full bodies for `SolicitarFacturacion`, `SolicitarReemision`, the `FacturarPago/` action, `CancelarCFDI` and the private helper `ObtenerComplementosPagoVigentes`. The split files now carry their own versions: `Facturacion` in FacturaController.5.cs, `SolicitudReemisionCFDI` in .6.cs, `CrearFacturaComplementoPago` in .3.cs, `CancelarCFDI` in .2.cs, and `ObtenerPagosIdDeFacturaUUID` in .4.cs. Where the names match, as with `CancelarCFDI`, the compiler rejects a second member of the same class. Where the names differ, the attribute routes probably still collide, and routing would fail with an ambiguous match at runtime. I still need to confirm that each split copy exposes the same route as the old one.

I keep the split versions and retire the old ones. The .2 `CancelarCFDI` already loads certificates from the tenant asset store, so that is the code we are moving toward. Deleting the split copies would bring back the older code paths.

I wrap each old block in `#if false` with a short comment naming the file that now compiles that logic. I don't delete the blocks yet. While the migration is in progress, the old bodies are useful for comparison, and restoring one is trivial. The plain `Post` and the payroll stub already return `BadRequest`, so I leave them as they are.

The other copies need a few adjustments to take over cleanly. The cancellation action in .2 only answers `HttpPost("cancelar-cfdi")`. The disabled copy used `HttpPut("CancelarCFDI")`, so I add that route to the surviving action and existing callers keep working. That action also called `ObtenerComplementosPagoVigentes`, which will no longer compile, so it switches to `ObtenerPagosIdDeFacturaUUID`. Its enum references move from `ConceptoTipo` to `TipoDeConcepto`.

Some code calls `ObtenerLugarExpedicion` with only the tenant id, so I make `fallback` optional with a `null` default. With no configured value, it will then use whatever the tail of that method does with a null fallback. I need to check that path before relying on it.

Once the blocks are disabled, several `using` directives in this file are probably referenced only from the dead code: Catalogos, CFDI4 and CFDI payment complements, Finkok, Mensajeria, and the two Enums namespaces. I remove them. I still need to check that `TipoDeConcepto`, used by `GetRequiredConcepto` and `ObtenerLugarExpedicion`, and anything the remaining helpers use still resolve without them.

Nearby, the metadata lookup in the CFDI objects code now coalesces nullable `OrdenVentaId` and `OrdenCompraId` to `Guid.Empty`. It also gains a way to build the metadata row from the MongoDB XML, which is probably what the split controllers expect.

Tests should pin down the following:
- The project builds.
- The route table has exactly one action for `SolicitarFacturacion`, `SolicitarReemision`, `FacturarPago/` and `CancelarCFDI`.
- Both `PUT CancelarCFDI` and `POST cancelar-cfdi` reach the .2 action.
- Cancelling a type "I" CFDI that has active payment complements returns 409 and lists their ids.
- Cancelling with an empty `ComprobanteId` is rejected.
- A tenant without an RFC_EMISOR concept gets the existing `BadRequest` message.
- `ObtenerLugarExpedicion` called without a fallback behaves predictably when nothing is configured.